The resin profile classes expose their format name lists as properties, but every read builds a fresh list and looks each name up in the string table. That makes them look like cheap stored state when they are not. Their naming also does not match what the project model service calls when it sorts an opened or dropped file: it uses differently named helpers on the file extension service, one of them misspelled. I want the profiles and the service to offer the same operations, under the same names, with the same call shape. Then file-type checks read the same everywhere, and the lists each profile returns stay exactly as they are today.

Today `LimitedResinProfile` implements `IResinFileFormats` with getter-only properties. `PrimaryFormatNames` returns five string-table messages and `SecondaryFormatNames` returns one. `ExcludedFormatNames` and `LegacyFormatNames` return empty lists, and `ExtraFormatNames` returns one message. `ResinFileFormats` returns an empty enum list. `PrimaryAndSecondaryFormatNames` and `AllFormatNames` are built from LINQ `Union` over the other getters. Every access allocates a new list and looks up the messages again. Property syntax hides that work, and callers could reasonably read these as fields. The full and standard profiles follow the same pattern. Meanwhile `ProjectModelService` branches on `FileExtensionService.GetModelEmbeddedFileExtensions()` and `GetSupportedModelExtentions()`, so the same idea goes by two vocabularies.

I'll turn each member into a parameterless method and rename `ExtraFormatNames` to `AdditionalFormatNames` across all three profiles and the interface. Then the profile contract and the service line up, and `ProjectModelService` can call `AdditionalFormatNames()` and `PrimaryFormatNames()` on the service. I considered keeping the properties and adding caching. But the lists come from `StringTable`, which may depend on the current language, so caching could return stale text. Methods state the per-call cost honestly without changing what gets returned. I also considered leaving the old service helpers in place and only renaming the profile members. That would keep two names for one concept, which is the inconsistency I want to remove.

The lists themselves must not change. In the limited profile, `AllFormatNames` still unions primary, secondary, excluded (empty) and additional names, in that order. `Union` still drops duplicates and keeps first-seen order. `LegacyFormatNames` must stay an empty list rather than null, so callers can enumerate it without a check. `StandardResinProfile` defines no excluded names, so its `AllFormatNames` leaves that union step out. In all three profiles, which each combine lists, each internal reference now needs parentheses.

Beyond the profiles, every caller of these members needs parentheses added. Every caller of `ExtraFormatNames` needs the new name. The old `FileExtensionService` helpers have to go or be renamed. I still need to check that the service's `PrimaryFormatNames()` returns the same set `GetSupportedModelExtentions()` did, and that `AdditionalFormatNames()` matches `GetModelEmbeddedFileExtensions()`. Otherwise the branch order in the project model service would send dropped files down a different path. Tests should pin down, for each profile, the exact contents and order of every method's result. They should also confirm that `AllFormatNames()` equals the union of its parts. For the limited profile, they should confirm that excluded, legacy and format-enum results are empty and non-null.